If the user opens a sub window while the view's template is still loading, and then opens another before loading finishes, both windows can end up open at once. That duplicate can crash the app. Only the most recent request should leave a window open. Separately, dropping files onto the view should not fail when it has no view model yet.

Both child-window methods close and clear `_openChildWindows` first, then await `_templateAppliedTask.Task`, then add and show the new window. The comment next to that order claims it prevents duplicates, but it does the opposite. Two requests made during the wait each clear an empty list, then both resume and each adds its window. Neither request closes the first one. Moving the await ahead of the close-and-clear step fixes this. Each continuation then runs on the UI thread, presumably one at a time in order, and the later request closes whatever the earlier one added. I'll apply the same reorder to the generic `ShowChildWindowAsync<T>` variant and rewrite the comment so it describes the new order. I'm not guarding with a flag or cancellation, because the list already exists to track open windows and only the ordering is wrong.

In the file-drop handler, `this.ViewModel.SelectedTab` throws when `ViewModel` is null. A null-conditional makes the pattern match fail, so `batchProcessViewModel` stays null. What the rest of the handler does with a null value still needs a look. Tests should check that two requests issued before the template is applied leave exactly one window open, and that a drop with no view model does not throw.